The global Push subscription always logs "Subscribed to global Push", even when the subscription fails or is cancelled, so failures go unnoticed. Separately, the connectivity check that reads the first 80 characters of the HTML response can come up short when the response arrives in pieces. Both need fixing so the logs and the check can be trusted.

Right now the continuation on ParsePush.SubscribeAsync("") logs success without looking at the task, so a faulted or cancelled subscription still reports "Subscribed to global Push". I'll check t.IsFaulted and t.IsCanceled and log a failure message in either case, keeping the success message otherwise. Subscription still starts without waiting for authentication; only the logging changes. I'm not rethrowing or retrying here, because the comment makes clear the subscription is fire-and-forget.

In the HTML check, reader.Read(cs, 0, cs.Length) may return fewer than 80 characters if the stream delivers data in chunks. The return value is ignored, so the rest of cs stays as '\0' and gets appended to html, which can make the check misfire. ReadBlock keeps reading until the array is full or the stream ends, so it fixes this without a manual loop. A short response still leaves trailing nulls, which is the same as before. A test should feed a reader that returns the response in small chunks and confirm html holds all of the first 80 characters.